Code coming from the device programs and the RemoteApp does not compile against the transformer data adapter. Those callers use their own names for the load modes of LoadTrafoChecks, such as Full, All, HeaderResults or Load_Results_single. They also call AddTrafoCheck, AddMeasurementTR, AddMeasurementWR and LoadTrafoChecks with fewer arguments than the adapter requires.

The adapter should accept those names and shorter calls as they are. Titles, printouts and any other place that shows a load mode as text must keep showing the current names, AllResult and HeaderOnly.

Today eLoadTrafoChecks has only AllResult, TRResult, WRResult, CapoResult, CTResult and HeaderOnly. The parameterless-style overload LoadTrafoChecks(bool) forwards to the two-argument version with AllResult, but its bool has no default. AddTrafoCheck needs both FirstName and LastName. AddMeasurementTR needs DeviceSerial, DeviceName, TestVoltage and Remarks, and AddMeasurementWR needs DeviceName. The external callers pass only some of these, or none, so their code fails to build.

For the names, I add aliases inside the existing enum instead of a second enum or a mapping layer, so the callers' spellings resolve to the same values. HeaderResults, WithAllMeasurements, Full, All, eLTCriticalOnly and HeaderValues_Profile_Measurements all mean "load everything", so they map to AllResult. Load_Results_single, which loads headers and fetches results one by one later, maps to HeaderOnly. I set AllResult = 0 explicitly so TRResult through HeaderOnly keep their values of 1 to 5.

The risky part is ToString(). Enum values with several names do not reliably print the first name declared. The lookup searches the names sorted by value, and which of the equal names it lands on depends on where each one sits. That is why I place the aliases before AllResult and Load_Results_single after HeaderOnly, and why I write a comment saying the order must not be changed. I cannot be sure of this by reasoning alone, so a test must pin it down. Full and Load_Results_single must print "AllResult" and "HeaderOnly". The same check goes beside the matching aliases in WS, DeviceType and WRMode.

For the method signatures, I use default values of "" rather than extra overloads. These methods are virtual, and overloads would double what subclasses have to override. An empty string seems the natural "not given" value for names and remarks. LoadTrafoChecks defaults to false, so a bare call loads the checks without their measurements. One edge case is that default values are taken from the type the caller compiles against. Any override should probably repeat the same defaults, and I still need to check the subclasses. Code that is already compiled keeps passing its own arguments, so it is not affected. AddMeasurementWR keeps DeviceSN as a required argument, and AddTrafoCheck keeps FirstName required.